When the online store rejects a cheat report, the game immediately sends the same record again, and keeps doing so with no limit. It should try once, then give up quietly, as it does when offline, and let play continue. Formatting the play time also wipes the stored play time.

In 验证系统, the error branch of the create callback calls 写入新记录 again whenever exception1 is non-null. A store that keeps failing therefore gets the record resent with no end. The hh:mm:ss formatting makes this worse, because it runs %= on gameTime itself. After one pass the field holds only the leftover seconds, so every resend carries a smaller, wrong time. A retry counter or backoff would still keep sending. I would rather drop the retry and just return, leaving 上传中 true, which is how the offline path already behaves. I'll also do the formatting on a local copy, 计时, so gameTime keeps the whole play time.

For the test, I'm extending the offline/blacklisted case with a third pass. It drops the Ban_04 table so the store fails, then runs more frames and checks that the "数据异常处理:上传数据" log entry appears exactly once. The log line is probably written once per upload attempt, so it should be worth confirming that it is. The test also checks that QuitRequested stays false. For the offline and blacklisted passes, it asserts zero uploads and no rows.